For São Paulo rural-producer registrations ("P" plus 12 digits), the check digit in the tenth place is computed incorrectly, so valid numbers are rejected. For Tocantins, a wrong check digit is still accepted. Both states should accept only registrations whose check digits are correct, for example "P-01100424.3/002" and "29.01.022783-6" for TO.

In the rural-producer branch, the code already puts the eight digits after the P into vBase3 with Mid(vBase, 2, 8). The weighting loop then reads characters from vBase instead, so the P becomes the first digit and every weight shifts by one position. The rebuilt string is also wrong. Left(vBase, 8) keeps only the P and seven digits before appending vDV1 and Mid(vBase, 11, 3), so a correct number can never match. I will read the loop from vBase3 and rebuild the string with Left(vBase, 9), so the digit lands in the tenth place. The existing Right(Str(vDivisao), 1), which turns a remainder of 10 into "0", stays as it is. I will also fix the comment to say the weights apply to the digits after the P.

The branch just before Case Else ends with an unconditional ChecaInscrEstadual = True and Exit Function after its If blocks. Any value that gets past those blocks is therefore accepted. I will remove that line so a mismatch falls through to the final False. The returns inside the If blocks still need a look to confirm that they are the only way to succeed. This is probably the Tocantins branch. A test should pin one valid and one off-by-one check digit for each state.